When the stored login has no pranayama app, the app fails to start: applying the features breaks on the missing data. This matters most offline, where only the cached login exists. The app should start with no courses and no session, using cached sections, and still finish starting.

Today applyThisFeature hands its string straight to JsonReader.Deserialize and then checks sections such as "symptom_details" with ContainsKey. Each missing section already falls back to its cached copy. In ClientServerAPI, the feature lookups from the cached login index appsArray with pranayama even when no pranayama app was found. I am guarding those with pranayama >= 0, so the features stay unset and the getter returns null. That means applyThisFeature can now receive null. Deserializing null probably throws, and then finishStartingApplication and removePanelCompletly never broadcast.

The smallest fix is to treat a null payload as an empty dictionary. Every section then takes its existing cached branch, and the closing broadcasts still run whichever way the code goes. This seems better than checking for null at each call site, which would need every caller to know about the fallback. An empty string is a different case and is left as it is.

The test stores a login whose "pranayama" name is rewritten. It should confirm there are no symptom sessions, no last session, and that Begin leaves the processor idle. It should also load offline against an unreachable base and wait for "application-start".